The ride test never checks what happens when the player, already riding the horse, clicks a different rideable object. It only re-clicks the same horse, which shows nothing. I want the test to prove that a click on another GameController-tagged ride does not pull the player off the current mount or onto the new one. That would be a confusing jump in the middle of a ride.

Today the scenario clicks the horse, then checks that the player is mounted. It checks the local offset, the kinematic Rigidbody, the exit button, the animation and the audio. It then clicks the horse a second time with no assertion after that click. A repeat click on the same mount cannot tell "ignored" apart from "re-mounted". The parent would be the horse either way, so a switch-mount bug would pass.

I'll add a second BoxCollider tagged "GameController", named "Pony", at (-3, 1, 0). That puts it apart from the horse at (0, 1, 0) and the sign at (3, 1, 0), so the camera click lands on it on its own. It has to be created before the first Host.Step, like the other objects, so it exists when the scene first runs. I'll change the second click to target the pony. Right after it, I'll assert with Assert.Same that p.transform.parent is still the horse's transform. The sign click, rides.Exit() and the final check that the parent is null stay as they are, so the exit path is still covered.

I still need to look at how the mount logic handles a click while riding. If it doesn't already ignore such clicks, the production code will need a guard too. A separate test of source, atlas and plug-in data defaults is being dropped from the component tests at the same time. It doesn't touch this scenario.